When I type a stream address into the Open Stream dialog and it is not an absolute URI (for example a bare host or a relative path), the app throws and fails. Instead, such an input should simply be ignored and nothing played.

Right now the openStreamCommand delegate shows a StreamInputDialog and, if ShowDialog returns true, builds the address with new Uri(openStreamDialog.Url). The comment beside it already admits that the constructor throws unless the text is an absolute URI, and nothing catches that, so a mistyped address ends in an exception. I could wrap the constructor in try/catch, but Uri.TryCreate with UriKind.Absolute expresses the same check without using exceptions for control flow. Folding it into the existing condition means an OK with a bad address behaves exactly like Cancel: the block that looks up the backend and frontend plugins is skipped. The url variable has to be declared before the if so the out parameter can fill it.

A null or empty Url also fails TryCreate, which covers that edge. Tests should check that a relative string or empty input causes no exception and that FindBackendPlugin is never reached, while a valid absolute URL still reaches it.